When I pick a stored calculation whose geometry is FreeProfile, FreeProfileQ or InshoreWaters, the geometry selector switches to the wrong tab page. The free-profile choices and their dropdown do not appear. Loading or editing these geometries should open the free-profile page with the right entry preselected, so users see and change the settings they expect.

The switch maps each Geometries value to a tab index on tcGeometry and, for some values, an entry in the matching dropdown. For FreeProfile, FreeProfileQ and InshoreWaters it sets SelectedTabPageIndex to 7, then sets ddGeoFreeProfile to 0, 1 or 2. The dropdown indices look right, but the free-profile page probably sits at index 6 in the tab control's current page order, so 7 lands on a different page or none. The fix is to point all three cases at 6 and keep the dropdown indices as they are.

Looking pages up by name would survive reordering better, but every other case in this switch uses hard-coded indices, so I keep to that style. I still need to check the designer's page order to confirm that 6 is the free-profile page and that nothing else uses 7 wrongly. A test should load each of the three geometries and check that the active page is the one holding ddGeoFreeProfile with the expected index. It should also check that the Pipe, egg and ATV cases are unaffected.